The boot tests cover only the happy path, and even that weakly. The one test assumes it starts with nobody signed in and waits on game time to reach "Press Start". It checks that settings.xml exists afterwards without first making sure the file was absent. Nothing exercises the other start-up branches. These are signing out, which should show a notice whose OK returns to the title screen, loading saved settings, a corrupted settings file, and choosing no storage device. I want each of these paths pinned down by a test, so that regressions in boot and settings handling show up.

Today the single boot test calls ReturnToBootScreen, asserts that Gamer.SignedInGamers is empty, and waits until host.GameTime passes 6.5 seconds to be sure the "Press Start" page is up. It then presses Start, waits for MainMenuScreenL, and asserts one signed-in gamer and that settings.xml exists under GameHost.StorageFolder in "Classic Works Library". The last assertion proves little, because an earlier test may already have written the file. The empty-gamers assertion also depends on where the shared "Game" collection host happens to be.

I'd rather have the test create its own starting state. It will go to the main menu with ToMainMenu, delete the settings file, and sign everyone out with SignedInGamer.SignOutAll. That also covers the sign-out path. The game should show a notice containing "You have signed out", and pressing A should bring back BootScreen. Start then signs in again and should write a fresh settings.xml. The path gets used in several tests, so I'll keep it in one static field instead of rebuilding it each time.

Asserting on message boxes needs a way to read their text. I'll add a TopMessage property on the host. It waits for a NotificationBoxScreen on top and reads its non-public "message" field by reflection. Reflection is a bit fragile, but it keeps the game code untouched. While I'm in the host, I'll have WaitFor's timeout message list the current screens with their state and exiting flag, because a bare timeout says nothing about where boot got stuck. I'll also change the driver to count frames in Draw rather than after each update. Under load several updates can run for one input read, and a test pressing a button should see a real frame go by. The usings in the test file change too. Microsoft.Xna.Framework is no longer needed there, and the namespace that probably holds FileManager and GameConstants comes in.

The new cases follow the start-up branches. One saves a fontScale of 1.5 with Save(true), resets it in memory, returns to boot, presses Start, and expects 1.5 back. The corrupted-file case writes an unterminated "<SettingsL><fontScale>big</fontScale>" and expects a message containing "corrupted". It runs once with A and once with B. A should overwrite the file, which I can tell by a closing "</SettingsL>", and keep autosave on. B should leave the file as it is and turn autosave off. The no-device case sets XNA_STORAGE_NONE. It expects exactly ContinueWithoutSavingText followed by two newlines. Pressing B should ask for a device again, so after ten frames the same text should be on top. Pressing A should reach the main menu with FileManager.StorageDeviceSelected false and autosave off.

A last test skips the boot screens and just round-trips through settings.xml. It sets font scale, paragraph indenting, last opened book and the first-time flag, adds a bookmark and toggles a read status. Then it saves, restores defaults, calls Load, and checks each value.

Cleanup matters because the collection shares one game. Every test that changes settings, except the no-device one, ends with RestoreDefaults, and the round-trip test saves those defaults back to disk. The environment variable is cleared in a finally block, so a failing assertion can't leave later tests without storage. The corrupted-file test also restores defaults before writing the bad file, so autosave starts on and the B answer really shows it being turned off.